Modal dialogs opened from the function grid, both through the button handler and by double-clicking a row, are never released after they close. Each opening leaves a form's window resources alive until garbage collection. We want each dialog freed as soon as the user closes it.

Both handlers build a new frmRole_Func from the Id in cell 0 of the current dgvFunction row and call ShowDialog. For a form shown modally, closing it only hides it. WinForms does not dispose it, so its handles and child controls stay alive until the finalizer runs. Opening the dialog again and again from the grid piles up undisposed forms. Calling Dispose on frm right after ShowDialog returns fixes this. The same pattern turns up in other forms that open modal dialogs (the log-transfer detail, the role form, the main menu dialogs), so I'm applying the same one-line fix there too.

A using block would be the more idiomatic choice. It would also dispose the form if ShowDialog throws, which matters in the double-click handler because its empty catch swallows the exception. I'm keeping a plain Dispose call to match the other handlers and keep the change small. A test should check that after the dialog closes, frm.IsDisposed is true.